The debugger misbehaves in several small ways. Cancelling a session can leave the running lock held, so later operations stall. Removing a breakpoint that is still queued, not yet sent to the server, fails unless the lines happen to differ by one, so the breakpoint stays. Continuing execution before any location has been reported crashes with a null reference. And parameters of DB2 TIME type go into generated expressions and statements unquoted, producing invalid SQL. All four should work: cancel releases what it takes, queued breakpoints are removable, continue tolerates no location yet, and TIME values are quoted.

Cancel decides whether the runner is busy by calling Monitor.TryEnter on the running object. When that fails it logs and takes the terminate path. When it succeeds, nothing happens, and the lock is never released. Monitor locks are re-entrant, so this thread carries on fine, but any other thread that later waits on running blocks for good. The check only needs to probe the lock, so on success I release it straight away with Monitor.Exit and keep the failure branch as it is. I prefer this to restructuring with try/finally because the probe holds the lock for nothing, and the existing branch logic stays in place.

In breakpoint removal, the loop over the queued breakpoints compares CodeTrl and then requires location.Line == breakpoint.Line + 1. The comment admits that queued entries are stored with the editor line, the same numbering the caller passes in. So the +1 only matches a different line, and the breakpoint the user actually clicked never goes away. I compare the lines directly and fix the comment to say so. Other places that convert between editor and server line numbers probably do need an offset, so I leave them alone. A test should queue a breakpoint, remove it on the same line, and expect true with the queue empty. It should also check that a breakpoint one line away is not removed.

ContinueExecuteImplementation reads reportParser.CurrentLocation in its log line and again in the routineList.ContainsKey check. Before the first report arrives, for example on a fresh start with debug, CurrentLocation can be null. I make the log print a placeholder in that case and put a null guard ahead of the ContainsKey call. The code inside that branch then only runs with a non-null location. Later uses of CurrentLocation further down this method still need a look, to see whether they can be reached with null.

In the two places that turn DB2 parameters into SQL text, one building an expression and one building a statement, the Date/DateTime/Time group singles out DB2Type.Time and appends the raw value. DB2 needs TIME literals quoted just like dates. I wrap the value with scheme.Quote(location.CodeTrl.Connection, value, false). That is probably what the else branch does for other date values, and I should confirm the arguments match it. The special-casing branch now does the same thing as the general case. I keep it for now and avoid folding it in, in case the else branch formats differently.

Tests should cover each fix. One calls Cancel while the runner is idle and then has another thread acquire running. Another continues before any location is reported and expects no exception. A third checks that a TIME parameter appears wrapped in quotes in both the built expression and the built statement.